Map level type checks compare against bare numbers such as 0 and 1. This makes it hard to tell normal levels from elite ones when reading the code. The comparisons for normal and elite levels should use named values so the meaning is clear and consistent everywhere.

In MapLevelItem, the title and cover toggles compare model.Type against literal integers. 0 shows TitleNormal, 1 shows TitleSpecial and CoverSpecial, and 2 shows the dungeon variants. MapViewPage does the same when it builds the unlock condition: it treats Type 1 as elite mode. Nothing says that 1 means "elite", so a reader has to infer it from the localization key. I'll use named constants on GDEMapLevelData, TYPE_NORMAL and TYPE_ELITE, for the 0 and 1 cases in MapLevelItem and the 1 case in MapViewPage. The type comes from that data class, so the names belong with it rather than in a UI script.

The dungeon checks against 2 stay as they are in both files for now. That literal remains, and it probably deserves a constant later. The constants must equal the old literals, or normal and elite levels would render the wrong title and cover. A test should pin down that Types 0, 1 and 2 each activate exactly the same objects as before. While I'm in ShopBarItem, I'll also drop a stray double semicolon.